When the AltusCompatibleTempCalOffset item is missing or has no value, pressing Next still writes a temperature calibration offset, usually 0, to the device. That can silently wipe a real calibration. In this case nothing should be written and the page should stay where it is.

Today the handler looks up AltusCompatibleTempCalOffset through Controller.GetItem and only fills TempOutput when the item exists and its Value is not null. When that check fails, execution falls through to the write path, which then sends TempOutput. TempOutput keeps whatever it held before, starting at 0, so a missing or empty item turns into a write of 0, or of a stale earlier value, and the flow continues as if it worked. The cause is simply that the null branch has no exit.

The fix is to return early in an else branch after the existing null check, before the pending-write setup. That way no buttons are disabled and no write is queued. I am not changing the behaviour where a UserValue that fails TryParse writes 0. That case belongs to another discussion. The comment above the check needs updating to match. A test should cover both a null item and an item with a null Value, checking that no write happens and the page does not move on.